Converting a local time near DateTime.MinValue to UTC currently throws ArgumentOutOfRangeException in the time zone converters. The offset subtraction goes below zero ticks. Such inputs should convert without an exception and give DateTime.MinValue, so callers can pass any DateTime value.

In this converter, ITimeConverter.LocalToUtc takes local.Ticks and walks a tree of local-tick boundaries. The earliest branch, for localTicks below 583487712000000000, returns new DateTime(localTicks - 34640000000, DateTimeKind.Utc). If the input is less than 34640000000 ticks after zero, the result is negative and the constructor throws. The comment above the code states this as a known limitation, not as something callers can rely on. The other converters show the same pattern in their first branch, each with its own offset. The fix is to clamp that one expression with Math.Max(..., 0L). That keeps the rest of the branch logic untouched and saturates at DateTime.MinValue.

Only the earliest branch needs the clamp. Later branches start at large tick values, so subtracting their offsets cannot go negative. The comment should now describe the clamping. A test should check that DateTime.MinValue and an input just below 34640000000 ticks return MinValue with Kind Utc. It should also check that an input at exactly 34640000000 ticks still returns zero ticks and that a larger value is unchanged.